A bike's configuration lists its paint jobs by ID and name, but nothing tells the rider or bike builder which part meshes and palette colours go with a chosen paint job. The builder needs these meshes to build the bike. When the stored paint job no longer exists, it should fall back to the default paint job rather than fail.

Today the vehicle configuration stores its paint jobs as m_variants and hands them out through GetVariants. Each VehicleCustomizationVariant carries only an ID, a name localisation key and an unlocked flag. Nothing links a paint job to geometry, so whatever builds the rider and bike has no way to get the meshes for a selected variant. I'm giving the variant a list of ColorizedMesh entries, and the configuration a lookup by variant ID. That way callers don't each search the list themselves.

The main edge case is an ID that matches no variant. This can happen with a stale save or a removed paint job. In that case I return defaultVariant's meshes instead of null. That assumes defaultVariant is always assigned, which I should confirm on existing assets. The meshes field is new, so existing variant assets will need their mesh lists filled in. A test should check that a known ID returns that variant's meshes and that an unknown ID returns the default's.